Reading the saved settings opens registry keys under the current user's MessageExport branch and never closes them. Each read of the property and each profile lookup leaves open handles behind until the garbage collector runs. These handles should be released as soon as each read finishes, whichever way the code exits. The values returned, including the empty-string results when a key is missing, must stay the same.

Right now the property getter and the profile lookup method each open the per-user root key with Registry.CurrentUser.OpenSubKey. They open it only to check that it exists, then throw the reference away. They also take a second key from Reg.GetRegistryKey and read values from it. Neither key is closed, so the native handle lives until finalization. There are several early returns, such as when oldRootKey is null or a value is absent. Adding Close calls before each one would be easy to get wrong. A C# 8 using declaration disposes at the end of the enclosing scope on every path and skips a null reference without error. That suits the null checks that follow. It also needs no restructuring, so I'm using it instead of nested using blocks.

I still need to check that Reg.GetRegistryKey returns a fresh RegistryKey on every call and not a cached shared instance. If it returns a shared one, disposing it here would break later callers. The sibling settings files need the same treatment so the pattern stays consistent. A test should show that repeated reads do not increase the process handle count. It should also confirm that the returned strings stay the same when the keys are present and when they are missing.